On Page7, the event handlers carry names taken from other pages. The gastrocnemius sinus checkbox is wired to a handler named after the popliteal vein. The soleus sinus checkbox is wired to one named after the tibial veins. The page's Load handler is called Page5_Load. The behaviour is correct, but anyone reading the designer wiring or the handler list is misled about which control drives what, and the comments have to explain the mismatch. Please make each handler's name match the control or page it serves, with no change in behaviour.

Today Page7's InitializeComponent subscribes ZatokiBrzuchCheck.CheckedChanged to ZylaPodkolanowaCheck_CheckedChanged. It subscribes ZatokiPlaszczCheck.CheckedChanged to ZylyPiszczeloweCheck_CheckedChanged and the page's Load to Page5_Load. The bodies are right. One sets ZatokiBrzuchGroup.Enabled from ZatokiBrzuchCheck.Checked, the other sets ZatokiPlaszczGroup.Enabled from ZatokiPlaszczCheck.Checked, and Page5_Load is empty. Only the names are wrong, probably because the page was copied from an earlier one and the handlers were never renamed. The inline comment even says the name "is reused from another page".

I want to rename rather than rewire. I could point the checkboxes at new methods and leave the old ones in place, or share a single generic toggle handler across controls. Both would add indirection or dead code to a small user control. The simplest fix is to rename each method to match its control: ZatokiBrzuchCheck_CheckedChanged, ZatokiPlaszczCheck_CheckedChanged and Page7_Load. Each subscription in InitializeComponent has to change to the new name in the same edit, or the class stops compiling. The handlers are private, so nothing outside the class should refer to them. A quick search of the project is still worth doing before I rename. I'll also trim the comment that apologises for the reused name. The doc comment on Page7_Load and the one on the soleus handler can stay, since they still read correctly.

Page6 and Page4 have the same copied-name problem, with handlers named after other controls and Page5_Load or Page3_Load. They should get the same treatment at the same time so the pages stay consistent. I'll keep each page's method bodies exactly as they are.

This changes no behaviour, so the compiler is the main check. Any missed subscription becomes a build error rather than a silent miswiring. A test, if one exists for these controls, should pin two things: toggling ZatokiBrzuchCheck enables and disables only ZatokiBrzuchGroup, and toggling ZatokiPlaszczCheck affects only ZatokiPlaszczGroup. That guards against the easy mistake of swapping the two subscriptions during the rename. Loading the page should still raise no errors.